The test frame always answers user dialogs with the DTM's default button, and it throws away error messages and questions. Because of this, tests cannot choose "no" or another reply to a question, and they cannot check which questions or errors the DTM raised. The online tests need all three.

Right now TestFrame.UserDialog returns defaultButton every time. OnErrorMessage does nothing. Only finished functions go into a list. The new online tests need a little more from the frame: they have to check that a refused connection reports the validator's message through OnErrorMessage, and that a connected DTM reports no errors. Flows that ask for confirmation, such as ResetAllValuesToDefault, also need to be steered either way. So I'll add a public Answer string. When it is null the frame keeps today's behaviour and returns the default button, so existing tests that never set it don't change. I'll also add Questions and Errors lists that record each message.

These callbacks can arrive on the communication's worker thread, not the test thread, so I'll lock around each add. Finished stays as it is. Tests should pin down that a refused sensor leaves a message in Errors, that a good one leaves Errors empty, and that setting Answer changes what the DTM does.